Projections break or come out wrong when a policy has no insured type set. Reading the empty insured type code fails, though the rule is that any value other than 1, including none, should use the first individual's age and retirement age. Separately, for policy types other than 0, 1 and 7, the age-change schedule still shows a face value, while the policy row's own face value is zeroed after it has already been stored. The schedule should show zero face value for those types, and the policy row should keep its real face value.

The code picks which individual to project from by testing `1 == srcPolicy.InsuredTypeCode` in two places. The first of those comments already says a null code should fall back to the first individual. But the test reads the property directly, and on a row with the column unset that read probably throws instead of returning a value. So I guard each test with `!srcPolicy.IsInsuredTypeCodeNull()`, which makes a null code fall through to the `Indiv1Age`/`Indiv1RetireAge` defaults as the comments promise. Further down, the retirement-age `switch` also reads `srcPolicy.InsuredTypeCode` and has the same exposure. I switch it to `dstpolicy.InsuredTypeCode`, since a `switch` can't carry the null check as cleanly. That relies on the destination row holding a readable code, with an unset source landing in the default branch that uses the first individual's retirement age. I still need to check how `dstpolicy.InsuredTypeCode` is filled for a null source, to be sure it doesn't land on 0 or 1 by accident.

The face value problem sits in both schedule-building loops, the one that moves across ages and the yearly one. When the policy type is not 0, 1 or 7, the code sets `dstpolicy.FaceValue = 0`. The old comment admits this hits the policy row that was already stored and written, not `insurnaceAgeChangeRow`. So the schedule keeps the face value it should have dropped, and the policy row has its value changed after the fact. The fix is to zero `insurnaceAgeChangeRow.FaceValue` instead, which matches how `CashValue` is cleared just above it. Nothing about the type condition changes.

I'm not rewriting the condition as a set lookup or moving it into a helper. The two loops already repeat the same pattern, and this stays a small correction made the same way in both.

Tests should cover a policy with a null insured type code and confirm it uses individual one's ages in both projection paths and the retirement switch, without an exception. Code 1 should still use individual two. A type-2 policy should show zero face value on every schedule row while its policy row keeps the original face value. Types 0, 1 and 7 should keep face value in the schedule.